BossEletrocutaAgua is harder to read than it needs to be. Both trigger handlers copy the collider's layer into a local named layerObstacle, which suggests an obstacle check that isn't there. The sound fade-out coroutine keeps its starting time in an unclear variable, _t. Clean these up so the intent is obvious, with no change in behaviour.

OnTriggerStay2D and OnTriggerExit2D each read collider.gameObject.layer into layerObstacle and then compare it with 9 once. The local adds nothing, and the name says "obstacle" when the check is really for the boss's layer. I'll compare collider.gameObject.layer == 9 inline in both handlers. The tag checks stay as they are: CompareTag on the gameObject in Stay, and on the collider in Exit. Both read the same tag, so unifying them isn't needed here. I'll leave the magic 9 alone too. Moving it into a named constant or a LayerMask would be a bigger change than this cleanup.

In SomFadeOut, _t holds the initial duration while t counts down, and volume is t divided by it. Renaming it duracao makes the ratio read as remaining over total. The arithmetic, the WaitForEndOfFrame yield and the final force-to-zero don't change. A passing t of 0 still skips the loop, so there's no division. Nothing outside this file refers to these locals. A quick play check of water activation and the fade is enough.